Two things go wrong when two people play together. On the player-choice screen, if player 2 joins with A and then backs out with B while nobody else has joined, the game leaves the choice screen and drops to the main menu. B should only return to the menu when nobody had joined before it was pressed. In a canon game, when both players fire in the same frame, the outcome is wrong: only one ball seems to come out, yet both players' shot counts go up. Each player should get their own ball from their own canon.

On the choice screen, each pad goes through ChoixJoueurMulti, and then the code checks for B with !MultiP1 && !MultiP2 && !MultiP3 && !MultiP4. The flags are read after ChoixJoueurMulti has already cleared MultiP2 for the withdrawing player. So the one B press both removes player 2 and passes the "nobody joined" test, which calls RetourMenu. The fix is to take the "nobody joined" state before the pads are handled, so a B press is either a withdrawal or a return to the menu, never both. In the spawn loop, the four newBouletP blocks are separate ifs. When P1 and P2 fire in the same frame, the same Boulet gets player 1's color and count, then is overwritten as player 2's, and both SavePlay counters are incremented. Chaining them with else if gives each slot to one player. I still need to check that the loop goes on to a free slot for the next player and that each new-ball flag is cleared once used. Otherwise player 2's shot would be lost rather than duplicated.

For the menu, I extend the two-player setup steps. Player 2 presses A and then B. The test asserts that MultiP2 is false and that OptionJeu and ChoixJoueur are still true. Then the existing joins by pads 1 and 2 carry on. This also covers the normal path after a withdrawal.

For the shot, I add TwoPlayersFireTogether. It starts from the two-player settings and moves with Right, Right, Up to what is probably the canon style, then starts the game, and only afterwards confirms the style by asserting changeStyle is 1. The test waits until goPlay is set, resetGame is clear, and startFont and vueLevel are gone. Both pads press A in the same step. Once some shot has counted, the test gathers the joueur of every live multiBoulet and expects exactly 1 and 2. It also expects P1SavePlay and P2SavePlay to be 1 each, so neither a lost ball nor a double count slips by.